The `StringArrayCompletedEventArgs` event-args type sits in the file with `ParExBasCompletedEventArgs`, which makes it hard to find. I'd like it moved into the file that holds `RestartForm`, so related code lives together. Its public behaviour and name must not change.

Today `StringArrayCompletedEventArgs` is declared next to `ParExBasCompletedEventArgs`. It is a small sealed subclass of `AsyncCompletedEventArgs` that stores an `object[]` of results. `GetResults` calls `RaiseExceptionIfNecessary` and then casts `results[0]` to `string[]`. I want it to live after `RestartForm`, so I cut the whole declaration out of the other file and paste it into this one unchanged. That keeps the `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`, the internal constructor and the cast exactly as they are.

I move it rather than copy it, because two declarations of the same public type in the same namespace would not compile. The internal constructor only works if both files are in the same assembly, which is probably true, but it still needs a quick check. Nothing else needs to change. Callers that build the args or call `GetResults` should build as before, and a build check that those call sites still compile is enough to show nothing broke.